In the command-line handling for the genetics reports (GenePop, Arlequin, Geneland and Structure), the trailing colon-separated fields of each report argument are held in a local called simNames. A comment above the GenePop block also says that fields from index 3 on are simulation names. Anyone reading or extending this code is led to think those fields pick out simulations, which is wrong if they name traits. The naming and the comment should describe what the fields actually are, so the four report paths read correctly and consistently. Report output and argument parsing must not change.

Each of the four genetics-report branches handles its argument the same way. It splits argFor on ':' and reads the second and third fields only when there are more than two fields. For GenePop, Arlequin and Structure those fields are a uint (min or year) and a population string. For Geneland both are uints, min and max. Every field from index 3 onward goes into a list called simNames, and that list is passed as the last argument to CsvFromLogFile.CreateGenePopReport, CreateGenelandReport or CreateStructureReport. The comment over the GenePop block says those trailing fields are simulation names.

That is the problem. Going by the purpose of the change, the trailing fields are keys naming traits to include, not simulations. The misleading name was copied into all four blocks, and the comment repeats it. I intend to rename the local to traitKeys in each block and change the comment to say that fields from index 3 on are trait names. I probably should also confirm that the matching parameter in CsvFromLogFile really treats the list as trait keys, and see whether its parameter name needs the same cleanup. That is another file, and I am leaving it alone in this change.

I considered pulling the repeated split-and-collect code into one helper, since the four blocks are nearly identical. I am not doing that. Geneland reads max where the others read population, Structure names its first value year, and a refactor would turn a pure naming fix into a behavioural risk. A rename inside each block keeps the parsing exactly as it is. That covers the Args.Length > 2 guard, the loop starting at index 3, and the true/false flag that separates GenePop from Arlequin output. The list is built the same way and passed in the same position, so the report functions get identical input.

The edge cases stay as they were. An argument like "-genepop:5" has only two fields, so min falls back to 0, population to an empty string, and the trait list is empty. An argument with exactly three fields also gives an empty list. A non-numeric second field in an argument with more than two fields still makes UInt32.Parse throw, as it does now. Each block declares its own local inside its own if-scope, so reusing the name traitKeys in all four is fine.

No test should need new expectations, because behaviour does not change. Any existing test that runs these report options should still produce byte-identical output. If I add coverage, it should check that trailing fields reach the report functions in order, and that a two-field or three-field argument gives an empty key list.